When a material is registered or updated with a new media, form or price, the old active links are switched off by a path that opens its own database context. That work is outside the caller's transaction. If the surrounding operation fails, the deactivations stay committed while the insert rolls back. The deactivation and the insert should succeed or fail together.

Right now DesativarPorIdMaterialAtivo in the media repository opens its own `new Context()`. It loads the material's active MaterialMidias with ToList, and for each link turns off the active Midia row and the link. It calls SaveChanges once per link. Every other step of the insert flow runs on the caller's context, which is the one that carries the transaction. The business layer's own comments already say so: the deactivation "may not be rolled back with the transaction". So a failed insert can leave a material with no active media link at all. The form and price repositories have the same pattern.

The fix is to take the caller's Context as a parameter and drop the private using block. I keep the ToList materialization so that SaveChanges never runs while a reader is open. I also keep the per-link save, since those saves now sit inside the outer transaction anyway. I don't pass a flag or go through a unit-of-work wrapper; the Save methods already take the context, so this matches them. The business DesativarPorIdMaterialAtivo methods and the Insert* helpers in the registration flow need the new parameter, and the stale comments there need updating. A test should force a failure after the deactivation inside a transaction and check that the old links and media are still active.